The camera object in the test scene is named "Main Camera", with a space, so whitespace-separated play-script commands probably cannot address it. The goal is for scripted tests to reach the camera by name, for example to send it CollectMemory, and not call GameManager.instance directly.

The scene builder creates the camera with Make("Main Camera", ...). That object carries GameManager, SmoothFollow and the Camera_Wave and Camera_Start clips. The run tests look it up by that exact name through Play.Get<Animation> and Play.Get<SmoothFollow>. The button-and-effect test calls GameManager.instance.CollectMemory() directly instead of driving it through Play.Do. I want that test to issue "send MainCamera CollectMemory". Play.Do commands look space-separated, like "click Button_Store_Start" and "wait 4.5", so an object name containing a space probably cannot be written as a single argument.

I could teach the command parser to handle quoted names. Renaming the object to "MainCamera" is smaller and matches the space-free naming the scripts already use, so I'll rename it. Every lookup by the old name has to follow: both Play.Get calls in the run tests, and any other script or test that finds the camera by name, which I still need to search for. The tests should show that the Camera_Start animation and the SmoothFollow target still resolve under the new name. They should also show that the send command reports "sent CollectMemory to MainCamera" and leaves Engine.Exceptions empty.